The setters on the extended status struct do not behave. Setting the fire state only adds bits, so moving from one fire state to another leaves a mix. The alarm, trouble, access point and bypass setters change nothing at all. The extinguishing setter writes the fire-state bits instead of the bits its getter reads. Each setter should write its own field, clear the old value, and leave every other field as it was.

Every field in the status bytes is a two-bit field read with GetBits. The setters mostly call Data[n].SetBits(...) and throw the result away. Since SetBits works on a byte and returns the new byte, Data never changes, so AlarmState, TroubleState, APState and Bypass are silent no-ops. FireState does `Data[0] |= value`, which can set bits 0-1 but never clear them. ExtinguichingState reads bits 6-7 but its setter aims at bits 0-1, so even a working version would overwrite FireState. The fix is the same for all six: assign the result back, as in Data[0] = Data[0].SetBits(offset, value, 2), which masks the field and writes it in one step. ExtinguichingState's setter moves to offset 6 so it matches its getter. That setter still shares bits 6-7 with APState, so writing one overwrites the other. This is a separate question about the layout, and it still needs a look against the protocol; I am not settling it here. I also drop the stale comments that described the broken behaviour.

A test should build a status from two zero bytes and set every field except APState with a distinct value. It should then change FireState to a different value and check three things: the new fire value reads back, the other fields keep their values, and the raw bytes are exactly as expected. That covers the clear-on-write path, the byte-1 Bypass field, and fields that do not overlap one another.